Calling GetOpisyZdjecia or GetStanyJSON without passing a link fails with a "link not filled in" error, even though the object already holds configured links for descriptions/photos and stock. The caller should only need to pass a link to override the configured one; otherwise the stored link should be used so downloads work out of the box.

Both methods take an optional parameter that defaults to an empty string and has the same name as a field, so inside the method the parameter hides the field. The IsNullOrWhiteSpace check therefore only ever looks at the argument. If the caller leaves it out, ErrMsg is set and the method returns false, and the configured this.urlOpisyZdjecia or this.urlStany is never read. That is the cause.

Renaming the parameters would also remove the hiding, but a rename could break callers that pass the argument by name. So I keep the signatures and, at the top of each method, put the field into the parameter when the argument is null, empty or whitespace. The existing check then does the real job: it reports the missing link only when both the argument and the field are blank, and the messages stay as they are. An argument that is not blank still wins over the field. The doc comments need updating to describe this fallback. Tests should cover four cases for each method: no argument with the field set, which should call GetFile with the field's value; an explicit link that takes precedence over the field; whitespace in both, which should return false with ErrMsg set; and whitespace in the argument only, which should fall back to the field.